The scene-describing helpers in GameHost use one-letter names. The float formatter is F, the vector formatter is V, and the colour channel converter is B. Anyone reading the dump code has to jump to the definitions to learn what each call does. The rest of the project is moving toward descriptive names at the same time, for example the test class and test method names. These helpers should read clearly at the call site. The printed output must not change: the number format, the "(x, y)" pair and the hex colour string all stay the same.

Describe walks a GameObject tree and builds one line per object. It appends things like the CanvasGroup alpha, the ScrollRect vertical position, local position, scale x and the z rotation folded into the -180..180 range. For numbers it calls F, which formats with "0.##" under InvariantCulture. V prints only x and y of a Vector3 as "(x, y)". Hex has a local function B that clamps a channel to 0..1, scales it by 255, rounds it and prints it as two hex digits. The behaviour is fine. The only problem is that F, V and B say nothing about what they do.

I'm renaming F to Format, V to FormatXY and B to ToByte. FormatXY makes it plain that z is dropped, which V hid. ToByte describes the clamp-scale-round step. I considered a broader cleanup, such as an extension method on float or folding Hex into a general colour helper. But these are private static helpers used only inside this dump code, so a straight rename keeps the change mechanical and easy to review. The bodies stay exactly the same: same format string, same culture, same rounding, same X2 padding.

Every call site in Describe has to switch to the new names, and that includes nested use inside FormatXY. Format is a common word, so I should check that nothing else in GameHost already defines a Format or FormatXY with a clashing signature. The compiler will flag any call site I miss. Existing tests that compare the scene description text should pass unchanged, because the output is identical. Those tests probably live in the renamed FeatureTests class.